When an inventory valuation is run for a past date with average costing enabled, an item that has sold out since that date is valued wrongly. Its quantity rolls back correctly, but the value uses the last received cost rather than the weighted average cost. Historical valuations should value such rolled-back stock at the weighted cost, the same way items that still have stock are valued.

ApplyCostAdjustments runs after DB materialisation (step 5) and before the historical quantity adjustments (step 6). It loops over items in parallel and returns early when item.OHQty is 0, on the basis that TotalCost is already 0, so there is no point looking up GetItemWeightedCost. That holds only when the quantity is still zero at the report date. If an item sold out after stockAtDate, the historical pass later restores a non-zero quantity. By then the cost pass has skipped it, so the restored quantity is valued at LRCost, the last received cost from the query. The fix is to keep the shortcut but narrow it: skip only when OHQty is 0 and LastActionDate is on or before stockAtDate. Only an item with later activity can be rolled back to a non-zero quantity. I pass stockAtDate into ApplyCostAdjustments and update both call sites.

I could also move the cost pass after the historical pass, but that changes the ordering for every item and probably interacts with how step 6 computes totals. The narrower condition is less risky. A test should cover this case: an item received at cost 4 with a last cost of 2, then fully invoiced after the report date. It should come back with OHQty 3 and TotalCost 12, not 6.